For the saturation, pulse and impedance measurements, the session's complex mode and the toolbar disagree about which kinds these are. The complex mode reports them to the toolbar, and then the toolbar's availability check and its readers fail to recognise them. The session panel should use the same values for these three that the toolbar already understands.

Right now SATURATION, PULSE and IMPEDANCE in this flags enum are separate bits: 1 << 23, 1 << 24 and 1 << 25. The complex mode passes these values on through GetComplexDerPanelInfoValueMode. The toolbar's availability test and its readers, though, probably expect the toolbar's own kinds, SaturationOrPulse and Impedance. So the values handed over never match and these three measurements are not recognised. I will alias the three members to SaturationOrPulse and Impedance rather than add a translation step inside GetComplexDerPanelInfoValueMode. That keeps every current caller of the enum names working without edits. I will add a comment explaining why the aliases exist.

There are consequences. SATURATION and PULSE become the same value, so any code that tells them apart through this enum can no longer do so. A switch with both cases will not compile, and ToString returns only one of the two names. Bits 23 to 25 become free, and the aliased values must not collide with any other flag here. Anything stored or serialised using the old bit values needs checking. A test should confirm that the toolbar's availability check accepts each of the three modes that complex mode reports.